Clicking Transpose before all eight Scale boxes have a note dropped into them crashes the form, because the empty boxes have nothing to read. Instead, Transpose should do nothing until every box is filled, leaving the rows untouched, so a half-built scale doesn't take down the app.

Transpose_Click builds the keys array by calling Convert.ToInt32 on note1.Tag.ToString() through note8.Tag.ToString(). A note box only gets a Tag once something is dropped on it, so if any of the eight is still empty, Tag is null and ToString throws before anything runs. The simplest fix is an early return at the top of the handler when any of the eight Tags is null. That leaves the row labels exactly as they were. I'm not disabling the button or showing a message, because the only wanted behaviour is that nothing happens. I'm also not rewriting the array setup into a loop, so the eight checks mirror the eight reads.

The form test should drop only the first seven notes and click Transpose. It should then check that labelRow1 still reads "Scale". After that it drops the last "c" on note8, clicks again, and expects "C D E F G A B C" in row 1. That proves the guard only blocks incomplete input.